The result popup script no longer builds: it refers to language, pet, condition and featured-type values by names that the current enums do not define. Because of that the game can't be compiled. The end-of-run result screen, including score totals, pet experience, play-count achievements, Korean video-button sprites and the featured popup, can't be exercised. I want the result screen to build again and to behave as it did before: Korean button art, pet handling only when a pet was selected, play count going up per game, and the golden-pig feature being skipped once that pet is unlocked.

Right now the result popup compares the language against a bare LANGUAGE_TYPE.LANGUAGE_KOREAN, which is not in scope here. It tests the selected pet against GameData.PET_ID.PET_NONE. It bumps conditionDictionary at GameData.CHAR_CONDITION.CONDITION_PLAY, and it matches the featured pick against GameData.FEATURED_TYPE.PET_GOLDENPIG. None of these match the enums as the rest of the project now uses them. The other UI managers that change with this one settle on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN for the language check and GameData.PET_ID.PET_EMPTY for "no pet", so the result popup is out of step with its neighbours.

The cause is naming drift, not logic. So I want to rename each reference to the member that exists and leave every condition's shape alone. I could bring the enum into scope with a using alias, or add old-name members back to the enums. Both would hide the mismatch and leave two spellings for the same thing. Writing the nested type out in full as LanguageMgr.LANGUAGE_TYPE matches what GameUIManager, TeamModePopupUIManager and the new CollectionManager now write, so the whole project reads one way.

The pet checks need care. GameUIManager treats PET_EMPTY, PET_NON and PET_MAX all as "no usable pet". The result popup has only ever checked the single "none" value, in three places: the PET_TOTAL status add keyed on selectedPetID, and the two pet-experience blocks keyed on SelectPet. I'm keeping each of those as a single inequality against PET_EMPTY rather than widening it to the three-way test. Widening would change which runs give pet experience, and that is a separate decision from getting the file to build. The mix of selectedPetID and SelectPet across those blocks also stays as it is.

The play-count line is the one rename that is not purely cosmetic. The comment above it says it increases the game count, and the value is saved under SaveData.SAVE_DATA.CONDITION right before CheckAchievement runs. I'm moving it to CHAR_CONDITION.CONDITION_SPECIAL, which should be the member now standing for play count. Before settling, I still need to confirm that against the enum definition and the achievement code that reads that key. Otherwise existing saves and the play-count achievements would read a different slot than the one incremented here. The featured-popup rename to FEATURED_TYPE.GOLD_PIG is simpler: the unlock check still passes PET_ID.PET_GOLDENPIG, so only the featured-type spelling moves.

Outside this file, the same drift shows up elsewhere. GameUIManager uses an old language enum path, an old button-skin id and PET_NONE. TeamModePopupUIManager uses a bare LANGUAGE.KOREAN and PET_ID.NONE. MysteryBoxManager is also being trimmed. Those are being handled alongside, and a full build is the real check that no stale name remains. It's worth a project-wide search for PET_NONE, CONDITION_PLAY and FEATURED_TYPE.PET_GOLDENPIG to catch any remaining callers.

For tests, the first gate is that the project compiles. Then a run with no pet selected must leave PET_TOTAL and pet experience untouched, and a run with a pet must add to both. Each finished game must raise the play-count condition by exactly one, and the saved CONDITION string must show it. With the language set to Korean, both the bonus video button and the dragon-mode video button must switch to the "_kr" sprites. Finally, when the featured roll picks the golden pig and that pet is already unlocked, the featured popup must be skipped for that result.